Loading a file that has data this build does not recognize throws an error telling the user it comes from "a newer version of SkyDemon". That product name is wrong for this application. The message should name PelroZo, so users see the correct product name.

In the airfield data loader, two places throw NotSupportedException with the text "This file contains data from a newer version of SkyDemon so it cannot be loaded." One is the check where Enum.IsDefined rejects an unknown AirfieldSpotEntityType. The other is the default branch for an unknown detail type, which, per the comment, throws where the binary reader stops quietly. The wording is right apart from the product name, which should be PelroZo. I keep the exception type, the conditions and the rest of the sentence as they are and change only the name, so anything that catches NotSupportedException behaves the same.

The same sentence probably appears in other loaders, resource strings or tests. I still need to search the project for "SkyDemon" and update each one consistently. A test should load XML with an undefined entity type, and another with an unknown detail type, and assert that the message names PelroZo.